The mandatory-field check in GInvoiceDetail passes the error level as EErrorLevel.ELERROR. Related classes pass other names for what looks like the same "error" level, such as ELError and EEHigh. The error-level names are being unified, and this class should use the standard name for a normal error so it compiles and its severity stays consistent with its siblings.

The Mandatory check in GInvoiceDetail raises at most one error. It reports a blank company code first, and only if that passed does it check for a blank invoice code. Both calls to GGlobal.GII.Error_Renamed.Init pass GBasic.GDeclaration.EErrorLevel.ELERROR. The enumeration's member names are being unified across the codebase. In the related classes, ELError and EEHigh become EError, and ELSevere becomes EErrorFatal. So ELERROR should become EError here, the same level the sibling detail class GInformationDetail now uses for the same two mandatory errors.

I keep the meaning a plain error rather than moving it to the fatal level, because this is a validation failure and not a corruption. Nothing else in the method changes: the message number 5, the error codes, the arguments and the precedence logic stay as they are. Other references to the old enum names in this project probably need the same rename, so I should search for ELERROR/ELError and compile. A test should confirm that a blank company code raises EMandatoryCompanyCode at level EError. It should also check that a blank invoice code alone raises EMandatoryInvoiceCode, and that Mandatory returns False in both cases.